When the panel map control is inserted into a parent at a chosen position, its map frame never gets the user-input handler or activation, so the map ignores input. This happens only through that path, not the plain add. The control should also stop touching its map frames when it is finalized rather than disposed.

Today the panel control hooks `m_mapframe.UserInputProcessHandler` and calls `m_mapframe.Activate()` only in its override of `AddToParentControl`. A host that places the panel with `AddToParentControlPositionally` skips that override, so the frame is shown but never activated or wired for input. I'd rather move the hook-up into the `AddToParentControlPositionally` override than duplicate it in both. Probably the base `AddToParentControl` forwards to the positional method, so one override covers both entry points and the handler is attached once. I still need to check that forwarding, because if the plain add doesn't route through it, that path would lose activation.

`Dispose` also calls `ClearMapFrames()` even when `disposing` is false. On the finalizer path, other managed objects may already be finalized, so I'll only clear the frames when `disposing` is true.

A test should put a panel map in a host window and check that the frame takes part in drawing and input. The stakeout guide test, where the guide is added to the panel and drawn on its frame, is a good fit, and it should end with no recorded UI errors.